Three of the configuration key constants under AppConfig.APP_CONFIGURATION have names that don't match the settings they look up. The IDM token service, the IDM enabled flag and the BHL domain name each read a key their constant name misdescribes. The names should say what each key is, so callers aren't misled.

Right now IDM_PARAM_VALUE holds "IDMTokenService", BUSISNESSDOCUMENT_FETCH (also misspelled) holds "IDMEnabled", and BHL_TOKEN holds "BHLDomainName". The master-page code that loads IDM and BHL settings reads fine only if you already know these mappings. For example, bhlDomain is filled from BHL_TOKEN, which looks like it should be a token. Anyone editing that code could easily pick the wrong constant.

I'll rename only the identifiers and leave the string values exactly as they are, because those strings are the keys stored in the app configuration data. Changing them would break the lookups. Every reference has to move to the new names. I know of the IDM and BHL blocks in the master code, but I still need to search the solution for other users of the old names, since the compiler will flag any I miss. A test should confirm that the token service URL, the enabled flag and the BHL domain still resolve to the same values.